When loading saved settings into the form, the "word delimiter match case" checkbox never reflects the stored value. The word-delimiter-regex checkbox is set twice instead. Users who saved a match-case setting see it lost on reload and may parse with the wrong case behaviour.

The block that copies tmpFileReader's settings onto the checkboxes assigns CheckBoxWordDelimiterRegex.Checked from tmpFileReader.WordDelimiterRegex. It does this once, then CheckBoxTextFilterRegex gets its value, then the same regex assignment repeats. The repeat is a copy-paste slip. The line was meant to set CheckBoxWordDelimiterMatchCase from tmpFileReader.WordDelimiterMatchCase. As a result, the match-case checkbox keeps whatever state it had before loading. Saving afterwards would probably write that stale state back.

The fix is to turn the duplicate into the missing match-case assignment rather than add a new line. That leaves exactly one assignment per checkbox. I should check that the reverse path, from form to reader, handles WordDelimiterMatchCase correctly, and look at the nearby assignments for similar slips. A test should load settings where the regex and match-case flags differ and confirm that each checkbox shows its own value.